Several forms in the PAM client module carry misspelled or misleading local and field names. In this form the grid-copy variable is spelled "DtCurrient" throughout two save paths, and the entity used to fetch all strategies for the "already assigned" warning is called "pieceworkEndit". Sibling forms have similar problems, such as "_selecedRow", "_dtSourse", and a quality-assessment id field named after piecework tactics. These names make the code harder to read and search. The goal is to correct them consistently with no change in behaviour.

In this form, two save paths copy the right-hand quality-wage grid into the master table. Both read dgvQualityWages.DataSource as a DataTable into a local named DtCurrient. They then delete the master rows whose RowIndexFlag matches, and re-add every grid row where QualityRate or Balance is non-empty. A row with no flag takes the flag of the first row. Separately, when the pay plan check returns -1, the form builds a PieceworkEntity called pieceworkEndit with an empty PayPlanName. It fetches all strategies through DoAsync and looks up the owning strategy name for the warning message.

Nothing here is broken at runtime. The problem is only the names. "Currient" is a misspelling of "current", and "Endit" reads like a typo for "entity" or "edit", which says nothing about the object's role. I'm fixing these alongside the matching typos in the sibling forms, so the module reads the same everywhere. The list form uses pieceworkEndit for the same kind of search object, so both places should get the same new name.

I'm choosing DtCurrent, which keeps the existing Dt prefix and casing convention of the surrounding locals such as DtBindRight and DtRightDataSource. I'm not adopting a new style here. For the entity I'm choosing searchEntity rather than just "pieceworkEntity". Its only purpose is to carry filter values into GetPieceworkData, and the list form uses it for the search criteria too. I'm keeping the rename purely mechanical. I won't touch the duplicated copy logic in the two save paths, even though it invites extraction into a helper. Mixing a refactor into a spelling fix would make the change harder to verify.

The edge cases are about capture and scope. DtCurrent is declared separately in each of the two blocks, so renaming both is independent and needs no shadowing concerns. searchEntity is captured by the lambda passed to BaseAsyncMethod. The closure must refer to the renamed variable, or it won't compile. That is fine because the compiler will flag any leftover reference. The Chinese comments mentioning the "current right-hand table" stay as they are, since they don't name the variable.

The rest is done in the other forms. _selecedRow becomes _selectedRow, along with its local copy, in the list form and the payroll form. _dtSourse becomes _dtSource, including the comment that names it. In the quality-assessment edit form, _PieceTacticsID becomes _QualityASSTacticsID, because it is loaded through GetQualityASSByID and saved as QualityASSTacticsID. The old name wrongly suggested piecework. In the wages-type form the method Conservation also becomes CheckWagesTypeNameEmpty, so its definition and any other callers need a look. Designer files or resource bindings are probably unaffected because these are code-behind names, but a build confirms it.

For testing, the important behaviour to pin down is unchanged output. Saving after editing bands in either path should still replace the master rows for the current RowIndexFlag. It should still skip rows where both QualityRate and Balance are blank, and still give new rows the first row's flag. Choosing a pay plan already owned by another strategy should still show the warning with that strategy's name. A clean build is the main guard against a missed reference.